The LRU cache can fall out of step with itself. A cache created with a size of 0 breaks on the first Add, when it should simply hold nothing. When a secondary unique index refuses a value, Add or Set throws but leaves a stray entry in the recency order, or a map entry whose recency node is gone. Later evictions and lookups then work on stale data. After a refused value, the cache should stay consistent and the failing key should be absent everywhere.

Today Add checks `_lruQueue.Count >= _maxSize` before inserting. With `_maxSize` at 0, that is true on an empty queue, so EvictLRU runs against an empty list, as the comment itself admits. Add also appends to `_lruQueue` first and then calls `_keyMap.Add` with `_lruQueue.Last`. The multi-index store's AddNode now rolls itself back when a unique index refuses the value, but our queue keeps the node it already appended. Set has the same weakness. For an existing key it swaps in a replacement node through ReplaceLRUQueueNode before `_keyMap.Update`, so a refusal leaves the queue holding the new value while the map still points at the old node.

For size 0, I return early so nothing is kept. In Add I build the LinkedListNode myself and hand it to `_keyMap.Add` before AddLast, so a throw leaves the queue untouched. For Set, I could wrap the replace-and-update in compensation logic. It is simpler to express Set as Remove followed by Add. That still yields a fresh node, so the named indexes see the new value, and it lands at the most recent end. On refusal the key ends up absent from both map and queue, which is coherent even though the old value is lost. I still need to check what Remove does to the object count and eviction statistics, so a Set does not skew them.

Tests should cover several cases. Add to a zero-capacity cache must not throw and must leave nothing resident. An Add refused by a unique index must leave queue and map counts equal, and later evictions must still work. Set with a conflicting value must leave the key absent. A successful Set must move the entry to most recent.